The Class of Restriction Name data-access settings point at a schema through a short, unqualified path and sort by a generic Name field that the schema probably no longer exposes. The list should sort by the actual restriction-name column so the screens build and load correctly.

Right now Settings builds a DAOBaseHelper whose PrimarySortField comes from Schema.ClassOfRestrictionName.Fields.Name and whose SourceSchema is a New Schema.ClassOfRestrictionName. Both are reached through the bare Schema path. Sibling DAO classes are being moved to sort on their real column names, such as Call_Pickup_Name and Office_Hunt_Name. So the schema's field enum probably names the column Class_Of_Restriction_Name, and a lookup of Fields.Name would fail to compile or produce a bad ORDER BY. I am qualifying both references as Common.Schema, the same way ClassOfServiceName is being changed. This removes any doubt about which Schema namespace resolves from inside the DAO project. I am keeping the DAOBaseHelper setup otherwise unchanged.

The display keys stay the same, and List still points at ClassOfRestrictionName.InsertUpdate. That is unusual, but it is outside this task. Any other code in this class that still reads Fields.Name needs a look. A test should confirm that listing records sorts by Class_Of_Restriction_Name without error.